On the prospects page there are two bugs. When every listed player has the same rating, the rating percentage divides by zero and filling the grid breaks. The active-filter count in the notifications also counts the female radio button twice and never counts the male one, so the badge is wrong. Both should behave correctly.

When the prospect grid is filled, each row's rating percentage is computed as (players[i].Cote - min) * 100 / max. I don't know from this code alone how max is derived. It is probably a spread, or possibly the top rating. Either way it can be zero, most likely when all players share one Cote or when the only rating is zero. With integer arithmetic that throws a division by zero. If the values are floating point, it produces NaN or infinity instead. I'm guarding the divisor directly: when max is zero the row gets 100. This is the smallest fix and keeps the existing formula for every other case. Computing a safe divisor earlier would also work, but it would change the meaning of max for whatever else might use it.

RefreshNotifications adds radio_fem.IsChecked twice. This is clearly a copy slip for radio_masc, so the count ignores the male filter and double-counts the female one. Tests should cover a list where all ratings are equal, checking that it loads with 100, and the filter count with each sex radio checked.